Game 6 freezes when a level asks for a target split into three parts and the target is the lowest one that allows that (6, as 1, 2 and 3). The split never finishes, so the round never appears. Such a level should split the target every time and play through all ten rounds normally.

The way Game 6 builds a round probably draws the parts of the target at random and retries until the draw is valid. For most targets this ends quickly. But when the target is 6 and it needs three parts, the only valid split is 1, 2 and 3. If a drawn first part leaves a rest that cannot be split any further, the retry may never reach that one answer, so the loop spins forever. I want the split to work toward the single valid answer in order, or to redraw from a state that can still succeed, so it always ends. Retrying more times would not fix this, because a loop that can get stuck can still get stuck. The normal 10 to 20 targets must keep their current variety.

To test this, I start level 6+3 on a pass table edited so that TargetMin and TargetMax are both 6, FormTargetCount is 3 and InterfereCount is 2. A hang would otherwise block the whole test run, so I play it inside a task and wait at most 30 seconds. I tap the answer in ten rounds, whatever part is drawn first, and then check that the settle report shows ten right answers.